The startup test A1 expects the connect button to read "Conectar". If another test in the shared "Programa" collection has already opened the port, the button reads "Desconectar" and A1 fails. A1 should pass whatever the connection state is, so the suite no longer depends on test order.

A1_Arranca_en_espanol_con_sus_rejillas uses the shared Programa.Formulario. It asserts that btnConectar.Text is exactly "Conectar", as if the form were always fresh. The new equipment tests, such as OtrosEquiposTests, call Programa.Conectar() and share the same form through the "Programa" collection. After any of them runs, the port stays open and the button shows "Desconectar". A1 then fails, but only when it runs after one of them.

I could force a disconnect before A1, or reorder the tests. Both add hidden coupling between tests. I would rather have A1 read Global.Transceiver.Mod_TRNS_Main.PuertoConectado and expect "Desconectar" when it is set and "Conectar" when it is not. That still checks that the button label matches the connection state. The other checks stay as they are: the "Español" language entry, the 61 columns of dgvMMBEstado, and at least one column in dgvEstado. Those checks still need a look to confirm that connecting does not alter them.